A Dropship that patrols near the bottom of the world bounds, while still fully inside them, changes its heading when it should not. A ship that is inside the bounds should keep flying its current course. Dropships low on screen currently behave inconsistently, and we need a regression test that fixes the expected behaviour in place.

My reading is that the Dropship's patrol task decides whether to turn based on the ship's position relative to the bounds. A ship spawned low, at the viewport centre and just above the bottom edge, probably trips that check even though IsBoundingBoxInWorldBounds reports its box as inside. That leaves the ship with a new Direction instead of the (-1, 0) heading it presumably starts with. The fix itself belongs in the patrol logic, which I still need to inspect. This file only needs a test that pins the behaviour down.

Task_Patrol is a private instance field on DropshipAI, so I reach it by reflection rather than making it public just for a test. I build a DropshipAI("Dropship", 0), cast the field to AIAction, and call it once with Now and the ship. I call it directly so that no other AI scheduling or ticket timing can affect the heading. The test first asserts that the ship's bounding box really is in world bounds, so the setup cannot pass by accident. It then asserts that Direction is still exactly (-1, 0) after one patrol step.